In the FlyCam waypoint-following code, two locals both describe the current waypoint, `posWaypoint` and `posWaypoint2`. One is local-space and the other world-space, but the names don't show which is which. This makes the rotation math easy to misread. The second variable should get a descriptive name, and behaviour should stay exactly the same.

Each frame, FlyCam builds two vectors from `WaypointCam.waypoints[currentWaypoint].position`. `posWaypoint` goes through `transform.InverseTransformPoint`, so it is in local space, and its magnitude is the distance to the waypoint. `posWaypoint2` is the raw world position. It feeds `Quaternion.LookRotation(posWaypoint2 - transform.position)`, which is then slerped into `transform.rotation` at `rotateSpeed`. The "2" suffix hides the one fact that matters: this vector is world-space, which is why subtracting the camera's world position is correct here. Someone could easily swap in the local-space vector by mistake.

I'll rename it to `waypointWorldPos` and leave `posWaypoint` alone, since the comment above it already explains it. The expression and its single use stay the same, so behaviour does not change. There is nothing to test beyond it still compiling and the camera flying the same path. This fits the wider cleanup of vague names like `sc`, `s`, `go` and `num` in other scripts.